The form's menu and toolbar click handlers have names that say nothing about what they do. Examples are WriteInterceptor for "Select all" and PublishInterceptor for "Exit". That makes the form hard to follow and maintain. Each handler should be named after the action it performs, and the behaviour should stay the same.

Several handlers in this form are wired to menu items and toolbar buttons, but their names hide their purpose. WriteInterceptor handles "Select all" (Ctrl+A) and the "Select all files" toolbar button. LoginInterceptor handles "Unselect all" in both the menu and the toolbar. InitInterceptor handles "Invert selection". PublishInterceptor only calls Close() and is hooked to the Exit menu item and to m_CustomerTag. The About handler, VisitStub, lives in another part of the partial class. It is the same kind of problem, so I rename it along with the others. I'll give each one an action-based name such as SelectAllClick, UnselectAllClick, InvertSelectionClick, ExitClick and AboutClick, and leave the bodies as they are.

Since this is a pure rename, the main risk is a missed subscription. I need to update the designer's Click wiring, the m_CustomerTag hookup and every other reference in the partial files, and the build will catch any I miss. A useful manual check is that each menu item and toolbar button, plus its shortcut keys, still fires the same action as before.